The local `zCount` in the number-line box sizing code tells a reader nothing, because the value is the number of ten-slot boxes needed to hold the current value. It should get a name that says what it counts, so the sizing logic is easier to follow. Behaviour must not change.

Right now the code copies `_value` into `remainder` and calls `NbrV(ref remainder, 10)` to get the count of whole tens. If `remainder` is still above zero it adds one more box, then clamps the result to at least 1 with `Mathf.Max`. It compares that count with `m_LBox.Count` to get `dif`, and when `dif` is positive it creates the missing boxes. The comment even explains the value as ceil(value / 10), but the variable holding it is called `zCount`, and the name is unclear. It reads like a z-axis or some other coordinate, not a count of shoeboxes.

I rename it to `boxCount` in every place it is used, including the explanatory comment above it. The arithmetic, the clamp and the `dif` comparison stay exactly as they are. The variable is local, so nothing outside this method needs to change. Since this is a pure rename, no new test is needed. The results that 95 gives 10 boxes and that 0 still gives 1 box should stay unchanged.